Lua scripts cannot reliably load prefabs through `LuaApplication.Instance`. The singleton is built in a way a component should not be. Asking for a second prefab from a bundle that was already opened fails. Each new start tears down the running Lua environment and loses its state. A missing script throws instead of letting other loaders try. Lua code should be able to load any number of prefabs from the same bundle, and start-up should keep the environment that already exists.

Today `LuaApplication.Instance` creates the singleton with `new LuaApplication()`, even though the class is a MonoBehaviour, so the instance has no GameObject behind it. `StartLua` always builds a fresh `LuaEnv`, and the current test even asserts `NotSame` against the previous environment. `LoadResource` opens the bundle with `AssetBundle.LoadFromFile` and never unloads it. Because of that, a later request for a different prefab from the same bundle path probably fails, since the bundle is still loaded. `Loader` dereferences the result of `Resources.Load` without a check, so a missing file becomes a null reference error.

I'll have `Instance` add the component to a new GameObject. `StartLua` will return early when `LuaEnv` is already set, so a second start keeps the live environment. `LoadResource` will call `ab.Unload(false)`, which releases the bundle but keeps the prefab stored in `prefabDict`. `Loader` will return null for a missing asset so other loaders can still try. I prefer unloading over caching open bundles because only the prefab needs to outlive the call. With the early return the `NotSame` assertion no longer holds, so it has to go from the test.

The test should pin two things. Loading `box` twice must still return the same object. Then Lua itself should call `CS.LuaApplication.Instance:LoadResource('ball', ...)` from the same `Prefabs` bundle and note the name, so the expected notes become "hello" and "ball". That needs a `ball.prefab` fixture next to `box.prefab`. Together this covers the Lua-facing singleton and a second asset from a bundle that was already opened.